When a player collects the free coins bonus, or watches a video from the free cash popup and gets its coin prize, the wallet goes up but the currency bar on screen keeps showing the old amount. The bar should show each new balance as soon as the server's answer arrives, so players can see their reward.

Today the free coins answer handler in ServerConnection adds the amount with PlayerData.Instance.AddSoftCurrency and sends the analytics event. The video prize path runs UserInfoUpdated on the product updates and sums their delta_amount into the prize. Neither path tells the currency bar to refresh, so tfSoftCurrency stays stale until something else redraws it. Making the bar watch PlayerData would be a wider change, so I add a small private helper in ServerConnection that calls CurrencyBar.UpdateInterface. It does this only when CurrencyBarManager reports HasCurrencyBar, because these answers can arrive when no bar exists. I call the helper in both places, after the wallet has changed.

The test logs in with FreeCoinsBonus 100 and video ads enabled and opens the main page. It collects through FreeCashPopup and waits for the bar text to equal the previous coins plus 100, formatted with FormatGroupSeparator. It then resets UIRoot.lastInputTime, triggers the watch-video signal, and expects the FreeCoins video reward to be added on top. Each failure message prints what the bar actually shows.